TownTests hides the base class's Sent<T>() with a private `new` method of the same name that returns only the last request, not all of them. Inside that class, Sent<T>() means something different from what it means in every other GameTest. Any test there that wants the whole list has to write base.Sent<T>(). SocialTest meanwhile has its own helper for "the last request of a kind". I want a single, clearly named way for any game test to get the last request of a kind, or null. Sent<T>() should mean "all requests" everywhere.

GameTest today has Sent<T>(), which locks server.Requests and returns every request of type T as an array. TownTests declares a `new T Sent<T>()` that calls base.Sent<T>().LastOrDefault(). Most of its tests therefore read Sent<...>() as "the last request, or null". The Evo Chamber test needs the full list, so it has to reach past the hiding with base.Sent<PurchaseNormStructureRequestProto>(). SocialTest meanwhile defines a protected LastRequest<T>() that does the same thing as the TownTests override, with its own lock, and its WaitForRequest<T>() is built on it.

The problem is naming and duplication, not behaviour. Method hiding with `new` is easy to misread. Someone copying a line from TownTests into another GameTest subclass would get an array where they expected a single proto, or the other way round. Two separate "last request" helpers also mean two places to keep in step.

My fix is to lift LastRequest<T>() into GameTest as a protected method with a short doc comment, implemented as Sent<T>().LastOrDefault(). It reuses the locking Sent<T>() already does. I then delete both the TownTests override and the SocialTest copy. I considered the other way the code suggests: keep the hiding override and rename the base method to something like AllSent. That would touch every subclass that uses Sent<T>() for the full list, and it keeps the confusing shape of one name meaning two things. The name LastRequest already exists in SocialTest, and WaitForRequest already uses it, so promoting it means SocialTest needs no changes beyond dropping its copy.

Semantics need a check. SocialTest's version called OfType<T>().LastOrDefault() directly under the lock. The new one copies to an array under the lock and takes the last element after the lock is released. For the test thread that gives the same result, and it is probably fine with the socket threads appending, since the snapshot is taken under the lock. The null-when-none behaviour is kept, which matters for the Assert.Null checks in the not-enough-cash and blocked-upgrade tests. It also matters for the Until(() => LastRequest<...>() != null) polling in the leaderboard and analytics tests.

In TownTests every former call to the hiding Sent<T>() becomes LastRequest<T>(). That covers the city-load, upgrade, purchase, retrieve-currency, speed-up, wait-complete, heal and leaderboard assertions. The Evo Chamber test changes from base.Sent<...>() to plain Sent<...>(), because the hiding method is gone. I should check whether any other GameTest subclass defines its own Sent or LastRequest. One that does would now hide or clash with the base member and need the same cleanup.

No new test is required, because this is a refactor of test helpers. The existing suite is what pins it down. TownTests and the social tests should pass unchanged in meaning. The Evo Chamber assertion, Assert.Equal(new[] { 100 }, ...), must still see exactly one purchase request, which shows that Sent<T>() returns the full list again. The Assert.Null cases show that LastRequest<T>() still returns null when nothing was sent.